The audit trend element has fallen out of step with the rest of the audit family and the current framework API. It still refers to unit, transformation, measurement-data and binding-type names that the other audit elements no longer use. It is also licensed and bound differently from its siblings, the audit table and the patchwork element. As a result it does not fit the shared audit feature, and old reports that contain it load with a binding type unlike the others. I want it to build again and to behave like the other audit elements: same licensing feature, same binding type, and sizes still in millimetres.

Right now `AuditTrendElement` is declared under `NGPS.Globals.Features.LicensingOption.Professional`. Its `DataBindingCondition` uses `MultiCharacteristicType.Static`. It builds every size with `PageUnit.Millimeter`, passes `AllowedTransformation.AllActions` to the base constructor, and asks for `MeasurementDataType.PreviewMeasurement` on update. It loads its data through `AuditHelper.GetAuditDataObject(..., withUnitedWeightedValues: true)`. The sibling elements are being moved to the audit-specific option `Zenlelio.WELVIREL.Globals.Features.LicensingOption.WELVIREL_PiWeb_EvlelixAuditnoten` and to `MultiCharacteristicType.AllCharacteristicsAndSubCharacteristics`, and they use `PageUnit.Mm` and `MeasurementDataType.MeasurementValues`. The trend element is the odd one out and probably no longer compiles against those enums.

The cause is drift, not a logic error. The names the element relies on appear to have been renamed or dropped in the shared types, and the other audit elements are being brought in line at the same time. So I will follow the vocabulary they adopt and not invent a local workaround. The licence attribute moves to the same audit option the table and patchwork elements now carry. The binding condition becomes `AllCharacteristicsAndSubCharacteristics` with the property flag still true; I will pass it positionally, as the siblings do. The requested update data becomes `MeasurementValues`, matching what the table element now asks for on prepare and update.

Every millimetre literal needs the same rename to `PageUnit.Mm`. That covers the default cell padding, the arrow height, the constructor's 60×40 size, the table padding of 1×1, the minimum title-column width (a "0.0" label plus 3), the fixed separator column width, and the width computed in the pre-5.8 upgrade. The numbers themselves stay as they are, so a saved layout should render the same size. One thing could tempt me to switch some of these to another unit: the table element's padding now uses `Mm` where it used `Pixel`. I won't do that here, because this element was always in millimetres. The two `AuditBuildPhaseArrowHeight` assignments in the draw path, scale-distance and text-height dependent, also move to `Mm`. They still write the public property on every draw, which I'm not changing now.

The data call is where the behaviour risk lies. The helper probably no longer takes `withUnitedWeightedValues`, so I will call it with the plain argument list. I still need to look at what the helper does by default, to be sure the trend still receives the weighted values its plot and value table expect. If the default differs, the trend values would shift quietly without any error. `TrendColumns` is still reset before the call, and a null `_Data` still returns early, so an empty result keeps producing an element with no columns.

On deserialization, the block for versions below 3.8 currently forces `Static`. It must set `AllCharacteristicsAndSubCharacteristics`, matching the new attribute and what the siblings do in their own upgrade blocks. Otherwise an old report would come back with a binding type the element's condition no longer accepts. The later pre-5.8 block, which fixes the title column width from the "Audits/Monat" text plus two cell paddings and turns off auto width, keeps its logic and only gets the unit rename.

Tests should check several things. The class attributes should report the audit licensing option and the `AllCharacteristicsAndSubCharacteristics` binding condition. A freshly built element should be 60×40 mm, allow all transformations, and have 1 mm padding. `RequestedMeasurementDataOnUpdate` should return `MeasurementValues`. Loading a pre-3.8 document should yield the new multi type. Loading a pre-5.8 document should still give a fixed title column width in millimetres with auto width off. A render test with known audit data should confirm the trend values are unchanged after the helper call changes.